When an order is created, each line's first status-tracking entry always records the generic initial status. Lines that start out awaiting originals are logged with the wrong status, so their history is misleading. The first tracking row should reflect the status each line actually starts with.

At the end of the per-line setup, the code writes the first tracking row through OrderStatusTrackingManager.AddOrderStatusTracking, passing initialStatus for every line. The comment even notes that this covers lines that started awaiting originals. Those lines, though, probably have their OrderDetailStatusId set to an awaiting-originals status earlier in this method. So the tracking history disagrees with the line's real status from its first entry.

I'll pass the line's own OrderDetailStatusId instead. That value already carries any per-line decision, so I don't have to repeat the awaiting-originals check here. It needs a (Guid) cast, because the property looks nullable. I still need to confirm it is always assigned before this point, or the cast will throw. I'll update the comment as well. A test should create an order with one normal line and one awaiting-originals line and check that each first tracking row matches that line's own status.